Insolation analysis misses geometry when a family instance's symbol geometry contains further nested instances. Solids inside those inner instances are never gathered, so they never get triangulated and are left out of the shading. Nested instances should contribute their solids like directly held ones.

Right now, when GetSolids walks a GeometryInstance it iterates its geometry objects, hands each Solid back into GetSolids so it lands in the solids list, and sends each Mesh to the mask directly. Anything else is skipped, and that includes a GeometryInstance nested inside the instance. So families built from nested families lose everything below the first level, and the caller never triangulates those solids. The fix is to spot a nested GeometryInstance in the same loop and recurse through the existing GetSolids overload for instances. This reuses the same collection logic and keeps the solid-versus-mesh split intact.

I want to confirm that the instance overload pulls geometry in a way that still places nested solids correctly in model coordinates. The recursion only goes as deep as the nesting, so it ends. A test should use a family with at least two levels of nested instances and check that the innermost solids appear in the collected list.